The database selector dialog in the sample app no longer builds or behaves correctly with the current engine library. It still refers to the ODBC Generic database type. Other code in the sample now calls the same concept CustomDatabase. The dialog should again open in its expanded view for a custom database and enable the properties panel when that type is picked. On OK it should save the custom properties.

Today fDBSelector compares against Engine.Common.DatabaseEngineTypes.ODBCGeneric in three places. It uses it to decide whether the form starts in "More" mode from __initialDatabaseType. In cbo_DBMSType_SelectedIndexChanged it uses it to switch on FormModeMore and enable pnl_Properties. On OK close it uses it to call SaveDatabasePropertiesFromUI. The sibling code now uses the renamed members. fSample tests DatabaseEngineTypes.CustomDatabase before LoadCustomDBMSProperties, and DefaultSetup uses MSAccessDatabase. That suggests the enum was renamed and ODBCGeneric probably no longer exists, so this form is the piece left behind. Keeping the old name or adding an alias would hide the mismatch. Pointing all three checks at CustomDatabase keeps the dialog in step with fSample, which decides whether the custom dialect settings get read.

The SelectedIndex comparison assumes the combo's item order matches the enum's integer values. I'm not changing that here, but the combo list and the enum order still need a look after the rename. I'll leave the old "ODBC" wording in the comments, since the meaning hasn't changed. A test should check three things. Starting with the custom type, the form opens expanded. Picking it enables the properties panel. OK saves the properties, while other types do not.